Network messages are started with bare numeric type codes such as 12 for poop, 6 for rest, 7 for fire and 9 for conversation. In the locker code, a sub-message constant is used where the top-level message type belongs. These magic numbers are easy to mistype or reuse, and are hard to read. Every sender should name its message type explicitly.

Today `NetSyncManagerPoop` calls `writer.StartMessage(12)` in three places: the per-player loop for in-area players, the queued async delegate, and the snapshot loop that writes `poopID2`. The receiving side probably dispatches on that leading number, so the value must stay exactly 12. The same pattern appears for rest (6), fire (7), conversation (9) and lock (5). The locker code is worse. It passes `LockerMsgType.ToClientOtherWantOpenLocker` as the message type even when the sub-header written next is `ToServerWantOpenLocker` or `ToClientOtherWantCloseLocker`. That works only if the numbers happen to line up.

I'll route every `StartMessage` call through one shared set of named message-type constants, with `MsgType.Poop` here. The per-feature enums like `LockerMsgType` stay for sub-headers only. Each name must map to the same number it replaces, or peers will misroute packets. The receiving-side handler registration probably needs the same names, and I still need to check it. A test should pin each named type to its old numeric value. It should also round-trip a poop message through the dispatcher.